The Java-space iterator no longer fits the reworked proxy layer. JsSpaceProxy now derives from the shared internal proxy base, and template creation takes type-name metadata and the proxy. The iterator should build and run against this contract again, with its options passed as a single configuration.

Today JsSpaceIterator takes iteratorScope, bufferSize and leaseTime as separate arguments and hands them with the JsSpaceProxy itself to the base constructor. When it exports templates it calls ObjectContainer.CreateTemplate(template, _space.TypeInfoCache, true). JsSpaceProxy is moving from SpaceProxy to AbstractSpaceProxyInternal, and the base iterator probably now wants an id, the public proxy and a SpaceIteratorConfig. So I pass -1 as the id, the same value JsSpaceProxy gives its own base, plus space.PublicProxy and the config. For templates I switch to the overload that takes _space.TypeNameInfoCache, _space.TypeInfoCache and _space.

The boolean the old call passed has no place in that overload. Whatever it controlled probably depends now on the proxy argument, and I still need to check that. Every caller that builds this iterator has to pass a config instead of the three values. A test should iterate over mixed object and document templates. It should confirm that the config values reach the base, and that ExportTemplate gets the right containers, including the metadata choice that RegisteredTypes drives.